Generated PDF reports should open reliably in the system's default PDF viewer. Today every report form calls the process-start API with a bare file path, and this probably fails under the current runtime. All report forms, including stamped copies and the stale-file cleanup, should behave the same way.

Right now the report code calls System.Diagnostics.Process.Start with a PDF path in three places. The first is the cleanup step: if an earlier file with that name exists, it is opened, the returned process is killed, and the file is deleted. The other two are at the end of the run, when either the stamped copy (DemoRapor) or the plain RaporAdı is opened. Starting a document by path depends on shell execution, and newer .NET runtimes probably default that to off. I want one place that decides how a document is launched, so I'll add a shared BelgeAç helper instead of building ProcessStartInfo in dozens of spots across every form.

The helper has to return a Process. The cleanup code calls Kill on the result, and elsewhere a comment notes that Start returns Nothing when an already-running program takes the file. In that case the resulting exception is caught and the code moves on to the next name. So BelgeAç should keep the same return semantics rather than swallow that case. Every other form with the same pattern needs the same swap. A test should confirm that a generated PDF opens, and that an existing file is still killed and deleted or skipped as before.